The e-declaration folders holder cannot yet be used by the reworked presentation controls. Those controls treat the holder through a presentation-side interface: they set its FormMode and read its RestrictedContextInstanceClone, for example to show the program name in the folder panel title. The business-layer holder exposes neither, and it has no simple way to be created straight from a restricted context and a views factory. The holder should support both, so the folder browser builds and works in the new structure.

Today BaseEDeclarationDocumentFoldersHolder derives from BaseModelSection and implements only IEDeclarationDocumentFoldersHolder. Its static GetNewInstance overloads either take a prepared main state or take a restricted context together with a root working folder path, which they turn into a file-access clone via GetFileAccessClone. The folders control now does things like setting FoldersHolder.FormMode and reading FoldersHolder.RestrictedContextInstanceClone.WFProgramPK. So the holder must also implement the interface in Presentation.Core.Helpers and carry a MainFormMode plus a way to reach the restricted context. I make FormMode a plain settable property, since it is per-view state that the control pushes in. RestrictedContextInstanceClone just forwards to ParentMainState rather than keeping its own copy, so it cannot drift from the state the holder belongs to.

I also add two GetNewInstance overloads that take a RestrictedContext and an IViewsFactory, one with a getRootFoldersList flag. They wrap MainState.GetNewInstance and pass the plain context through, with no file-access clone. The forwarding getter assumes ParentMainState is set, which these factory paths should guarantee, but a holder built any other way still needs a look. The class is [Serializable], so I need to confirm MainFormMode serializes cleanly. A test should check that a holder built through the new overloads returns its parent state's restricted context, that FormMode round-trips, and that passing true for the flag loads the root folders list.